The jade compounding panel's effect text fills in only when the YST UI is up. When compounding is opened from the SBF UI and no YST UI exists, showing the new jade's description fails. The effect text should format correctly from either UI.

In HCManager, filling the result panel for a new jade reads "tooDesc" and always passes it through UISystemManager.uiManager.ystUI.sub_plus. If the player reaches compounding through the SBF screen, ystUI is probably null. That throws before cost and the rest of the panel are set. Related code points the same way: EquipListChoose now wires SBFClick ids and guards its ystUI.hc() call, and YSTManager guards dk(). So this panel has to tolerate a missing ystUI as well.

The simplest fix is to check ystUI for null and fall back to sbfUI.sub_plus, which appears to offer the same formatter. Adding a separate shared helper would touch more code for one call site. I assume one of the two UIs exists whenever compounding runs. If both are null it still throws, and that is worth a look. A test should open compounding from SBF alone and from YST, and confirm that xiaoguo shows the formatted description in both cases.